When a configuration stream is under four bytes, the early-exit path returns null without closing the stream, so the handle stays open until collection. Separately, loading a SystemConfiguration from XML should go through the persistence interface rather than a direct public call.

The loader checks stream.Length < 4L and returns null straight away, before the main parsing path. On that exit the stream is never disposed, so a file handle can stay open and the file can stay locked. I dispose the stream right before returning. I still need to check how the rest of the method handles disposal, so that this early exit matches it and a stream is not disposed twice.

In both places where a new SystemConfiguration is filled from xStorage and merged, the call to LoadFromXml is made directly on the object. I cast to IXPersistable and call LoadFromXml through the interface, which probably means the method is, or is about to be, an explicit interface implementation. Other call sites of LoadFromXml likely need the same treatment. A test should feed a stream of under four bytes, expect null, and check that the stream is closed afterward. It should also confirm that merging from XML storage still loads values in both branches.